When a run is lost, the end-run screen still tries to look up a defeated boss even though none was defeated. The screen correctly shows the unknown-boss text, but the failed lookup is probably reported as an error. Lost runs should show that text without the false alarm.

Right now the screen sets loc to "UI_EndRunScreen_UnknownBoss". It then calls assetLibrary.TryGetData with runTrackingDbRo.GetDefeatedBossGuid(), and only if that succeeds does it replace loc with bossData.NameKey. On a lost run no boss was defeated, so the lookup misses and the fallback text is shown, which is what we want. The problem is the two-argument TryGetData, which probably reports every miss as a problem, so each lost run adds noise to the logs. I'll pass the overload's extra argument as false, which I take to turn off that reporting for this call. I prefer that to checking the guid for an "empty" value first, because that check would depend on how the tracking db represents "no boss" and would repeat the lookup's own logic. I'll also extend the comment to explain why a miss is expected here.

There is a trade-off. A won run whose boss guid really fails to resolve is now silent as well. The stage lookup below uses the same fallback and probably needs the same treatment, so I still need to look at it. A test should pin down two things: a lost run shows the unknown-boss key and reports nothing, and a valid boss guid still shows its NameKey.